Every place that raises a FunctionStatusException has to cast its ErrorCode enum value to int by hand. That is noisy and easy to get wrong. Callers should be able to hand the ErrorCode straight to the exception and get exactly the same status code and message. Code that still passes a plain int must keep working unchanged.

Right now FunctionStatusException takes an int status code, so each throw site writes `(int)ErrorCode.X`. In this method that happens three times: PackageNotFound when packagePtr is IntPtr.Zero, DestFileIsDir when destPath is a directory, and PackageCreateFailure when excelPkg is null in the catch. The cast adds nothing but clutter, and it leaves the door open to passing an arbitrary int where an ErrorCode is meant. I'm adding a constructor overload that takes ErrorCode and a message and chains to the int constructor with `(int)code`. That way StatusCode is set along one path, and existing int callers are untouched. I'd rather not change the int constructor's parameter type, because any caller that really does pass a raw int would break.

With the overload in place, I drop the casts at the three throw sites here. The message strings, the ordering of checks (the package check and the directory check still run before anything is deleted), and the rethrow-unchanged behaviour for other errors all stay exactly as they are. Other throw sites in the project probably use the same cast and can be tidied the same way, but they still need a look. A test should confirm that throwing with ErrorCode.DestFileIsDir produces a StatusCode equal to its int value and keeps the message text. It should also confirm that the int constructor still behaves as before.